The Office removal routine is hard to read and review because its local variables have numbered or vague names: service2, process2, gProcessList, process3, regInfo and regInfo1, item2 and ex2. Nothing in regInfo versus regInfo1 says that one batch deletes exact keys and the other deletes every subkey whose name contains a string. That difference decides how much of the registry gets removed. Please give these locals names that say what they hold. The routine must behave exactly as it does now: same commands, same processes killed, same keys deleted in the same order, and the same error messages.

The routine works in stages. It runs a list of sc commands through a single reused process, one argument string per pass. It then walks Process.GetProcesses() and kills any process whose name, lowered with the en-US culture, is in the processes list. Next it builds two RegInfo batches. The first holds exact key names, deleted with mode 0. The second holds substrings such as "0FF1CE" and "F01FEC", and with mode 1 every direct subkey whose name contains one of them is deleted. Later it kills every explorer process before the file deletions start.

The behaviour is fine; the names are the problem. service2, process2, process3, item2 and ex2 read like leftovers from dodging name clashes. regInfo versus regInfo1 is the worst case, because the two batches differ only in deletion mode, and mode 1 is much broader. A reader has to trace each batch down to its DeleteRegistryKey call to learn which is which. I want names that carry that meaning: namedKeys for the exact-name batch, matchingKeys for the substring batch, serviceCommand for each sc argument, processList and runningProcess for the kill loop, and explorer for the explorer loop.

I am choosing these names rather than simply dropping the numeric suffixes, and C# scoping is the reason. The method already has a local called process, the sc runner, and a collection called processes. If the kill loop's variable were named process it would clash with the outer local and fail to compile. runningProcess avoids that and also reads more clearly. The two registry loops are siblings, so their scopes do not overlap, and both can use item. The same holds for ex in their sibling catch blocks. I still need to check that no enclosing scope in this method declares item, ex or explorer. If one does, the compiler's shadowing rule rejects the new name, and I would pick another.

One easy thing to miss: more entries are added to the substring batch after the two UninstallString-based DeleteRegistryKey calls. These are the Win32Assemblies entries for Office16 down to Office11. They build up in the same batch and run later in the same loop, so the rename has to cover them too. Otherwise the code either stops compiling or points at a stale name. I am keeping the existing comments, including the one on the explorer loop saying a failure there is not caught, so the rename does not hide anything about current behaviour. The mode numbers, the error text "Error (" + path + "\\" + value + "): " + message, and the order of the stages all stay as they are.

Nearby code probably has the same kind of vague naming; some of it is being tidied in the same pass. Anything else in this file still needs a look before I call the file consistent. I am not changing any signatures, so no callers are affected.

Since this is a rename only, the compiler is the main check. A test worth keeping would fix the observable output in place. With DeleteRegistryKey stubbed or recorded, it would check that the exact-name entries go through mode 0 and the substring entries, including the Win32Assemblies ones, go through mode 1, in their current order. It would also check that a failure in the substring batch still reports the path, the value and the exception message in the same format.